The terminal file view names its root node and drive items from the terminal's HDD path. On a host whose directory separator is not a backslash, the whole path shows up instead of just the drive name. The view should show only the first path segment on every host.

Right now the tree root (`TreeDirList[0]`) and each drive item in `listViewTerm` get their text by splitting `_Term.HDD[0]` and `terminal.HDD[0]` respectively on `Path.DirectorySeparatorChar` and taking the first piece. That separator comes from the machine running the ARM, not from the terminal. The terminal's paths are probably always backslash-separated. On Windows both happen to be a backslash, so it works. Elsewhere the split finds nothing, and the first piece is the whole path.

The fix is to split on a literal `'\\'`, because the format belongs to the terminal. I'm not using `Path.GetPathRoot` or `Path.GetDirectoryName`, since they depend on the host in the same way. A path with no backslash still gives the full string, as it does now.

Other code that builds or parses terminal paths with `Path` helpers probably needs a look for the same mistake. A test should give a backslash HDD path and check that the root node text is its first segment, whatever the host separator is.